The game's request classes still carry the old "Slingo" name in the base request type, the callback signatures and the request-type enum. We want these shared request types renamed consistently under the Elrevia name so the networking layer matches the product. Server behaviour must stay exactly as it is.

InitiateRequest currently extends AbstractSlingoGameRequest. Its constructor takes callbacks typed on that base class. GetRequestType returns SlingoRequestType.INITIATE. Sibling requests follow the same pattern: FetchPlayerDataRequest, GameConfigRequest, StoreListRequest, FriendDataRequest, NonPremiumPurchaseRequest, LevelLeaderboardRequest, LevelEndGameRequest and PlayerAdStatusRequest. So the base class and the enum are probably being renamed centrally, to AbstractElreviaGameRequest and ElreviaRequestType. Every subclass has to follow, or the build fails.

The change here is only the type names: the base class, both Action parameter types, and the enum in the GetRequestType override. I leave the path "slingo/session/initiate.json" alone, and the other "slingo/..." endpoint paths too. Those are server routes, and renaming them would break the calls. IsDisposable and the INITIATE member stay as they are. Anything that casts to or switches on the old names still needs a look. A test should check that InitiateRequest still reports INITIATE and still posts to the same path.